Several public names across the game code and its tests are misspelled or misleading. The daily-bonus date key is called `_dailyBonusStrin`, the availability flag is spelled "Avaliable", and the instruction fields read "Avalaible" and "Instructiona". Anyone reading or searching the code trips over these. They should be spelled correctly, and stored player preferences and behaviour must stay unchanged.

DailyBonusScript exposes `_dailyBonusStrin`. It holds the PlayerPrefs key "CheckDailyBonus", which stores the date of the last bonus check. The name says nothing about that purpose. `isDailyBonusAvaliable` is misspelled, and `yesterDate` is a misleading local, because the stored date need not be yesterday. StaticVariables has the same problem with `_IsInstructionAvalaible` and `_sInstructiona`. I am renaming the identifiers only. The string values stay as they are, so existing saved prefs still resolve. Changing "CheckDailyBonus" itself would quietly reset every player's streak, so I leave it alone.

All of these are public statics, so every reference has to move together. That covers MenuPageHandler, DailyBonusUIHandler, UIHandler, InstructionHandler, and the menu and gameplay tests. Any other file still using the old names will fail to compile, which is helpful, because nothing can be missed silently. In this test file, `SavedBonus` seeds the date and the day-advance test checks it, and both now use `_dailyBonusDate`. The existing assertions on day count, the claimed flag and today's date are what pin the behaviour down. They should pass unchanged.